Every trace call in the WFStore cmdlets, including the store role assignment cmdlet, has to cast its `EventID` value to `int` before handing it to `TraceHelper`. Because the helper accepts any integer, nothing stops a caller from passing a wrong number or an unrelated enum, and the casts clutter every error, verbose and information trace. I want these trace calls to take `EventID` values directly, so the compiler checks the event identifier. The numeric event IDs written to the log must stay exactly as they are today, so existing log readers and filters keep working.

Today the cmdlet traces through `TraceHelper.TraceError`, `TraceVerbose` and `TraceInformation`, always with `SourceNameConstants.DSCMDLETS` and an `(int)EventID.…` argument. It does this for the missing data-store connection error (`RS_Cmdlet_Error`), for adding the user (`RS_Cmdlet_AddStoreRoleAssignment2`), for the first error after `SubmitChanges` (`…3`), and for the item count and final step (`…4`, `…5`). Other cmdlets in the namespace follow the same pattern, including `StartActivity` and `StopActivity`. The cast is the only place the enum's type is dropped, and once it is gone the helper cannot tell a real event ID from any other integer.

The fix is to have the helper's tracing and activity methods take `EventID` themselves. Then every call site can pass the enum member as it is, and the conversion to a number happens once, inside the helper. Another option is to keep the `int` signatures and leave the casts in place, or wrap each cast in a local helper. That keeps the clutter and still lets a bare integer through. So I will change the helper's parameter type and drop the casts from all the cmdlets together, this one and the add-server, get and remove role assignment, and server retrieval cmdlets among them. Any caller I miss will then stop compiling rather than quietly keep working. That is a helpful check, but it also means the `TraceHelper` change and every caller have to land together.

Overload resolution needs a look. Some calls pass extra arguments after the ID: a resource message plus `errorRecord.ToString()`, a plain message string, or `items.Count`. I need to confirm those calls still bind to the intended method once the ID parameter is `EventID`, and do not slip into some other `params object[]` overload. If the old `int` overloads are kept for other callers, an enum will not convert implicitly to them, so there should be no ambiguity. Still, I would rather check that than assume it. The call with no extra arguments (`…AddStoreRoleAssignment5`) must also still resolve.

The logged event ID must be the same number as before. Inside the helper, the enum should be converted with a plain cast to its underlying value, not via its name. A test should run this cmdlet through its connection-error path and its `newUsers.Errors` failure path with a capturing trace listener. It should assert that the recorded event IDs equal the numeric values of `RS_Cmdlet_Error` and `RS_Cmdlet_AddStoreRoleAssignment3`, and that message arguments such as `Account` and the error message still appear. A second test should cover the success path, where the count from `items.Count` is traced under `…4`.